The test that watches a served, already-played match replays it under setting 7, while the rest of the test setup passes its own number to the simulator. Replay it and capture its output under setting 8 instead, so the replay probably matches how the served match is now meant to be run.

Today the test calls Ver(7) to get its output writer, fetches the served match's input XML, and runs simuladordev.Program.Main(xml, 7). It then steps through nextTurn and collects the local keeper's positions. Its comment says the test checks the simulator's own run of the served match: the keeper early in each half, and the first goal. Other tests pass 10 to Main. I read the second argument as a version or mode that changes how the simulator plays, but I still need to confirm what it selects. If 7 no longer reproduces the served run, the keeper positions and the first goal drift from what the test expects.

The fix is to use 8 in both places. Ver and Main have to agree, or the captured output would describe a different run from the one being stepped. I keep the fetch, the loop and the assertions unchanged. The test should still pin down the keeper positions and the first goal under setting 8. I should also check whether the expected values further down in the test depend on the setting and need updating.